When a level has child mazes, the base maze keeps exits left over from the previous level, because only the first old exit is dropped. The base maze should have exactly one exit per small maze's exit and no others. A level without child mazes should likewise start with no exits carried over.

Right now, when glcd.childMazeCount is above zero, I take the base maze engine's exit list and drop only the first entry, and only when the list has more than one. Any further exits from the level before survive, and createChildMaze then appends the child exits on top of them. Replaying levels therefore leaves stale base exits that lead nowhere. I will clear the whole list whenever it is not empty and write it back. I prefer that to removing stale entries by some rule, because the child exits are the only ones this level should have. In the branch with no child mazes, obstacles are already reset to an empty list. I will reset the exit list to empty there too, so that nothing carries over into that path either.

The new test should pin the count down. After each start, of modle2x2 twice and then modlestandard, the base maze must have exactly glcd.childMazeCount exits. One step from each of those exits, in its direction, must land on a small maze's exit cell that faces back. I still need to check that createChildMaze adds one base exit for each child maze, since the test depends on that.